The overlay view model that opens the setup assistant and the profile assistant still uses the old enum names. It refers to the assistant modes DeviceSetup, DischargeSetup and DischargeTableSetup, and to ProgramMode.Expert and SchemaSource.OLD. The assistant and the other overlay view models now use a different set of names, so this file no longer matches them and probably no longer builds. It should use the current names again. Each button must still open the assistant in the same mode as before, and a device change in schema mode with a local schema must still route to the overlay setup page.

Right now this view model starts OverlaySetupAssistantViewModel in one of three modes. The setup assistant command passes DeviceSetup. The profile assistant command passes DischargeSetup on the radar path, where the check is DeviceHelper.RadarDeviceHasDischargeTable. On the overlay path, where the check is DeviceOverlayHasDischargeTable, it passes DischargeTableSetup. SelectedDeviceChanged checks for ProgramMode.Expert and a selected schema whose Source is SchemaSource.OLD before it resets FlagLevel and navigates to OverlaySetupViewModel. The assistant only switches on Setup, Profile, ProfileWithoutSchema, ProfileConversionTable and QualityCheck. The sibling view models already use ConnectionMode.Station and Connection. So the names here are out of step with the enum definitions, which I should still confirm.

I map each old name by what the assistant does with the new one. Setup is the mode that gets the "OverlayTitleSetupAssistant" title, so DeviceSetup becomes Setup. On the radar path, the assistant's Profile case resolves the radar schema through OverlayNumberHelpers.RadarSchema, so DischargeSetup becomes Profile. The plain overlay discharge table becomes ProfileConversionTable, which shares the profile update and close handling. I leave ProfileWithoutSchema alone because the sibling view model's OpenProfile uses it. I could fall back to a cast or the default branch, but that would quietly pick the generic "OverlayTitleAssistant" title and lose the radar schema step. Picking the mode that matches each path keeps the behaviour. ProgramMode.Expert becomes ProgramMode.Schema and SchemaSource.OLD becomes SchemaSource.Local. I still need to check the enum definitions to be sure these stand for the same states.

Other code that refers to the old names still needs a search. The MeasurementTable enums have also changed nearby, so a full build should catch anything left over. A test should show that each command passes the expected mode value: Setup, then Profile for radar, then ProfileConversionTable for an overlay with a discharge table. It should also show that SelectedDeviceChanged in schema mode with a local schema sets FlagLevel to 0 and navigates to the setup view model.